The battery customization panel has to move with the rest of the app onto the BGC framework namespaces and onto the BatteryInfo constructor's `standard` flag, which probably replaces `readOnly`. Otherwise this panel stops compiling. Batteries that users build or test-run in the editor must still count as custom, not built-in.

Right now BatteryCustomizationUI imports RALNOFEN.UI.Dialogs and RALNOFEN.UI.Panels, and it constructs BatteryInfo in two places with the named argument readOnly: false. One is the temporary "tempTest" battery handed to menuManager.RunBattery. The other is in SerializeCurrentBattery. The other panels, MenuManager and the stage-info classes are switching to the BGC namespaces, so this file has to follow, or ModePanel and the dialog types won't resolve. The BatteryInfo parameter is probably being renamed to standard elsewhere. Because I pass it by name, the old name would be a compile error, not a quiet mismatch.

I'll keep the named-argument style and pass standard: false, not a bare positional false, so the meaning stays readable. The value is the same false as before. Edited and temporary batteries still count as user-made. Whether `standard` means the same as `readOnly` did needs a check inside BatteryInfo. A test should confirm that saving and test-running a custom battery still yields a non-standard BatteryInfo, with the saved battery's stages cloned from the editor list.